The value helper exposes a `Target` accessor that only returns `boundProperty`. The name clashes with its separate `target` member, and its doc comment ties it to a single caller. I want that redundant alias gone, while committing text from the error-showing text field works exactly as before.

When the field commits, it wraps `GetBindingExpression(ValueProperty)` in a `DependencyValueHelper`. It then turns `Controller.Text` into the bound property's type, using `converter.ConvertBack` when there is a converter and `Convert.ChangeType` when there is not. It calls `SetValue` and clears `ErrorText`. The type comes from `bexpr.Target.PropertyType`, and `Target` just returns `boundProperty`. That is misleading, because the helper also has a distinct `target` member that `IsBound` checks. Renaming the alias would still leave two ways to reach one thing. Using `boundProperty` directly is clearer.

Both conversion branches must read `boundProperty.PropertyType` so they never disagree. If the expression isn't bound, `boundProperty` is probably null, and this fails the same way the alias did, so behaviour doesn't change there. I still need to confirm that `boundProperty` is reachable from this class and search for any other `Target` callers before dropping it. A test should bind `Value` to an int property and check that committing "42" stores 42. It should also check that a converter's `ConvertBack` receives the source property's type.